When a shift's cash is transferred, both the receiving account and the branch money account are recorded as cash coming in. The branch money account should show the cash going out, so that balances reconcile and the money is not counted twice.

In the shift cash transfer save path, I call Functions.UpdateCash twice with the same bulk, amount (Total._Text.ToDouble()), operation type 86, user, first selected branch, employee and memo. The first call credits Account._ID with CashInOrOut.In, which is correct. The second call hits BranchMoneyAccount._ID, also with CashInOrOut.In. A transfer moves money from the branch's cash to the target account, so the branch side must be a withdrawal. With both sides marked In, the total cash rises by twice the transferred amount on every transfer.

The fix is to pass CashInOrOut.Out on the branch money call. I keep every other argument the same so the two entries stay paired under the same type 86 and memo. I am not swapping which account gets In, because the destination account is the one receiving the money. The loop after these calls that marks the shifts as received does not change. A test should save one transfer and check that Account rises by Total, BranchMoneyAccount falls by the same amount, and the combined balance stays the same. Transfers already saved with the wrong direction probably need a separate data correction.